The UI still imports the old LorvaDex_* feed namespaces and declares itself in SolveLia. The exchange libraries now go by TickerPlant_* names, so the preferences form has to match them, or the project stops compiling against the renamed assemblies.

The partial class CFrmPreferences lives in namespace SolveLia and imports LorvaDex_NSE, LorvaDex_BSE, LorvaDex_NCX, LorvaDex_MCX_SX, LorvaDex_Common, LorvaDex_GeneralFeed, LorvaDex_TPContributors and LorvaDex_CSE. The feed libraries are being renamed to the TickerPlant_* scheme, so those usings will no longer resolve. Note that MCX_SX becomes TickerPlant_MCX_SE, not a straight prefix swap. FennoRel stays untouched. The namespace moves to TickerPlant_UI, and every partial piece of CFrmPreferences, including the designer half, has to move with it or the halves split into two classes.

I am doing it as a one-to-one rename rather than adding aliases. Aliases would keep the old names alive for no benefit. Other UI files need the same sweep; for example, CLorvaDexBlockDealInfo becomes CTickerPlantBlockDealInfo elsewhere. Some namespaces, like LorvaDex_CSV, LorvaDex_LogOut and LorvaDex_WealthPro, keep their old names in other files, so I should not rename blindly. A clean build is the real check, plus opening the preferences form to confirm the designer still loads.